Unzipping an archive puts files in the wrong place. Entries at the root of the archive are never treated as root files, and entries inside a folder whose folder already exists lose their target path. Extraction should place every entry where the archive says. Separately, a permission-listing helper blocks waiting for console input and should not.

In the unzip loop, pathToZip comes from Path.GetDirectoryName(theEntry.Name). For a root-level entry that returns an empty string, never a single space. So the check against " " is always true: root entries go into the subdirectory branch, and the else-if that sets path = fileDir and rootFile is dead code. The subdirectory branch has its own flaw. path is assigned only inside the !Directory.Exists block, so when the folder already exists, from an earlier entry or a prior run, path keeps whatever the previous entry left behind. I compare against "" in both places and assign path before the existence check, so it is always current. GetDirectoryName can also return null for a null or root name; I'll probably leave that alone, since entry names are relative.

The permissions helper ends with Console.Read(), which blocks any non-console or automated caller, so I drop it. A test should extract an archive that has both root files and several files sharing one folder, and check each file's location.